When a second recording is opened as a comparison file alongside the recording already being viewed, the scripts and script-defined channels of the open recording get disturbed. Opening the comparison file reloads scripts using the comparison file's own name and header. After that, a computed channel such as S = CH1 + 2 * CH2, defined in the open recording's .scr file, no longer evaluates correctly. A comparison file should only provide comparison values on the first recording's time base. The open recording's scripts and functions should stay exactly as they were, so computed channels keep working.

Right now OUVRIR_REC always calls Module1.OUVRE_SCRIPTS(Scripts, EnteteFichier, NomFichier) after reading the header and before building VoiesChoisies. It does this the same way whether it is opening the main recording or a comparison recording. Script compilation and the registered functions are probably shared state in Module1 (ValiditeAngelScript lives there, for example). If so, opening a comparison file would replace or invalidate whatever the open recording compiled from its .scr. That would happen even when the comparison file has no script at all. That is the cause: the comparison path shares a side effect that only belongs to the primary recording.

The OuvreREC instance already has a FicCompar field, so I will make the script opening conditional on FicCompar == 0. The alternative would be to save and restore the script state around the comparison open. That is more fragile and relies on knowing everything OUVRE_SCRIPTS touches. Skipping the call entirely matches the intent: a comparison file only feeds ComparMin/ComparMax. Callers that open a comparison must actually set FicCompar to a non-zero value. Where the application opens comparison files still needs a check to confirm it does so before OUVRIR_REC.

The existing comparison test should grow to pin this down. First it opens a standard recording and patches its header so one channel is named S. It writes an .scr defining S = CH1 + 2 * CH2, opens it through a Form1, and hands its Scripts to grapheFT. Then it opens the comparison file with FicCompar = 1 and keeps the existing min/max assertions. Finally it feeds raw samples through grapheFT.RECUP_DOUBLE and checks the scripted channel, at index 3, still evaluates to 5.0. Module1.ValiditeAngelScript must be reset to Arreter afterwards so the shared script state does not leak into other tests.